When a received invoice is sent through the fiscal export, to either Alritra or ECA, the exported document lacks the payment information stored on its invoice row. Values such as the total paid and the IRPF are recorded in Fact but do not reach the generated XML. The downstream accounting systems need these values to reconcile payments and withholdings. Both exports should carry the invoice row's payment values into the document they produce. A test should cover both export paths.

Both export routines build a query that joins Fact with comprob on GUID for the requested documents. The Alritra query currently selects the GUID, Concepto, Serie, Numero, FechaContable and TipoComprobante. The ECA query selects the GUID, Concepto, a composed "Numero Factura", TipoComprobante, SerieNumero as Serie, and Numero. Neither selects any payment column. Whatever builds the NavegaDocDocument element from these rows therefore never sees TotalPagado or IRPF, and those values cannot appear in the output.

The fix is to widen each SELECT so the payment columns come back with the row. For Alritra that means RetencionGarantia, TraspasadaConta, TotalPagado and IRPF. ECA needs a larger set: TotalPagado, ImportePagado, TraspasadaConta, IRPF, RetencionGarantia, BaseImpRetenida and PaseContaImpAj. A second lookup per document would mean extra round trips for data the existing join already reaches. The mapping from these rows into the XML probably copies the selected columns, and I still need to check how it names them. One thing to watch is DISTINCT: adding columns could in principle multiply rows if a GUID ever had differing Fact rows, though it is probably one Fact row per GUID.

The test runs as a theory over both exports. It creates a FacturaRecibida with a page and an invoice date, then inserts a Fact row with TotalPagado '121.00' and IRPF '15' and a matching comprob row. It calls ExportarDatosFiscalesECA or ExportarDatosFiscalesAlritra and asserts that NavegaDocDocument/TotalPagado in universalXML equals "121.00". The Fact and comprob rows are removed in a finally block so that later tests are unaffected.